The on/off rows in the options panel don't work. Reading a row's state or setting it up throws NotImplementedException, and clicking a row does nothing. A click should flip the row, show the matching on or off visual, and tell listeners the new state.

Right now OptionsItem only holds onClickAction. Both the IsOn getter and Initialize throw NotImplementedException. The row has no reference to its Button or to its on/off visuals, so nothing wires a click to anything. I'll add serialized fields for the button, onObject and offObject, and a private isOn backing field that IsOn returns. Initialize stores the value and sets the two objects active in opposite states. Doing it that way means opening the panel with a saved setting and toggling the row both go through the same display path.

I'll register the click listener in Awake so it is added exactly once, before any Initialize call. The click handler calls Initialize(!isOn) and only afterwards invokes onClickAction, so handlers read the new IsOn, not the old one. The header comment should say this. The button and both objects have to be assigned in the inspector on every prefab instance, or Awake and Initialize will throw. A test should check that a click flips IsOn and swaps the active objects before the action fires.